The player controller has several misspelled or misleading identifiers. There is currectPosCharacter, countDeleyInput, a method named JumpSeccond, a public field ballFlyTIme, and a local addLife that actually holds the amount of life taken away on a crash. There is also a throwaway name, temp2, for the dunk effect object. These names make the code harder to search and to read, and addLife suggests the opposite of what it does. The names should be corrected and made descriptive, with no change in gameplay behaviour. Other scripts that use these names must keep compiling.

This is a naming cleanup with no change in behaviour. In the crash-handling code, a local is set to 25 by default and to 0 when isHitAmbulance is true. It is then passed to GameCore.Instance.ReduceLifePoint. Calling it addLife reads as though the player gains life, when the value is the amount lost. I'll rename it lifeLoss. The default, the ambulance reset, the comboStage guard and the mission notifications that follow stay exactly as they are.

The others are plain typos. currectPosCharacter becomes currentPosCharacter, countDeleyInput becomes countDelayInput, JumpSeccond becomes JumpSecond, and ballFlyTIme becomes ballFlyTime. In the dunk coroutine, temp2 holds the instantiated FX/FX_Dunk object, so I'll call it dunkFx. That sits beside tempBall and makes the two Destroy calls easy to tell apart. I'm leaving tempBall alone to keep the scope small.

The risky part is reach beyond this file. ballFlyTIme is public, and ItemBasket writes to it through PlayerController.instance, so that assignment has to be renamed along with it or the project won't build. ballFlyTime is also serialized, which matters because it is a public field on a MonoBehaviour. Renaming a serialized field makes Unity drop any value stored in scenes or prefabs. That should be harmless here, since ItemBasket sets the value at runtime before the shot. Still, adding FormerlySerializedAs is worth considering, and I should check whether any prefab depends on an inspector value.

JumpSecond is called directly inside this class. A method name can also be used as a string, through Invoke, SendMessage or animation events, and a rename would silently break those without any compile error. I need to search the project for the old spelling. currentPosCharacter and countDelayInput are private, so the compiler will catch any missed reference. Their remaining uses elsewhere in the file still need to be updated consistently.

There's little to unit test because nothing should behave differently. The main checks are that the project compiles and that a search for each old spelling comes back empty. A play-mode check should then confirm that a crash still takes 25 life points and an ambulance hit takes none. It should also confirm that a double-tap still triggers the second jump, and that basketball shots still follow the flight time that ItemBasket sets.